In the terminal's list of issued documents, a note that is already authorized shows as "Pendente" again once the attendant asks for it to be emailed to the customer. An email request does not make a note wait for anything, so its status should stay as it was. The tests that seed these documents also need to cover a note that has both an authorization record and an email request.

The status code currently treats every solicitation for a note as pending unless its T008_Tipo is 97 or 99. An email request (type 10) therefore counts as pending. I want the opposite rule: only the issuance requests, 0 and 11, count as pending. A whitelist fits better than adding 10 to the blacklist, because any type that is not an issuance request should not hold a note back. The model also gets a composite key of T008_IDNF, T008_Tipo and T008_Estacao, so one note can have several solicitations as long as their type or station differs.

The local Nota helper in this test seeds at most one solicitation and leaves T008_Estacao empty. Under the new key it has to set the station, and I use terminal.MacTerminal, the same value the email request carries in the SetSendEmail test. It also has to be able to seed a second row. I am adding an optional email flag that adds a type 10 row next to the given tipo, and I skip nulls so that notes 104 and 105 still get no solicitation at all. The error message is copied onto both rows, but note 103 has none, so that does no harm. With note 103 seeded as type 97 plus an email request, the assertion for that note should still expect "Concluido". That is what pins the email request to having no effect, while 101 stays pending and 102 still shows its rejection as an error.